The order-page opening code waits on its async result with a tight loop that calls Application.DoEvents and never sleeps, so it spins the CPU until the page is ready. Script execution already waits more gently. Both should wait the same way, without burning a core.

Today RunScript waits on view2.ExecuteScriptAsync by looping until the task completes. On each pass it calls Application.DoEvents and then Thread.Sleep(10), and finally returns t.Result. Elsewhere the caller of OpenOrderPageT has its own copy of that loop, but without the sleep. It is a busy spin that keeps the UI thread pumping at full speed until the Task(Of Boolean) finishes. The two copies have drifted apart, and the missing sleep is the real cost.

I'll pull the loop out into one generic Friend helper that takes a Task(Of T), pumps messages with the 10 ms sleep, and returns the result. RunScript shrinks to a single call, and the order-page caller becomes Return Not PumpUntilDone(OpenOrderPageT(...)). It stays Friend so the other part of the module and other files can reach it. Making it generic covers both the String and the Boolean case. A task that faults will still throw when its Result is read, as it does now. A test should check that a completed task's result comes back unchanged and that the order path still inverts the Boolean.